The profile charts in our control overlays no longer build against the newer OxyPlot. PlotModel no longer has the legend placement and position properties we set. The charts should still show their legend inside the plot at the bottom right, and the overlays need to compile again.

Right now the code sets LegendPlacement.Inside and LegendPosition.RightBottom straight on the profile PlotModel. The OxyPlot version we now reference has moved legend settings onto separate legend objects in the OxyPlot.Legends namespace, which are added through PlotModel.Legends. So those assignments fail. The fix is to add a single Legend that carries the same placement and position. In the other profile chart, the semi-transparent white background goes onto that Legend as well. I write the legend types fully qualified so that a plain LegendPlacement cannot resolve to the wrong type. The other file gets the same treatment for FontWeights, using System.Windows.FontWeights. I also give the LinearAxisWithZoomSync yAxis an explicit type, which does not change its behavior.

I still need to check the other places that touch legends or axes. One thing to verify is whether series that have titles now need a Legend in the collection for any legend to appear at all, because a chart with an empty Legends collection would quietly show no legend. For testing, I want to open the profile view and confirm the legend is drawn inside the plot, at the bottom right.